When a building is being destroyed rather than built or upgraded, the in-progress panel still offers the alliance help button. Clicking it sends a construction-help request for a demolition, which makes no sense. Alliance help should be neither offered nor sent while a building is being destroyed.

Right now the update method sets HelpEnabled from only a few things: FreeBoostEnabled is off, the user belongs to an alliance with a positive Id, and IsHelpAvailable holds. The process type is never checked, so destruction gets the help button just like construction. HelpClick checks only IsHelpAvailable before it calls RequestConstructHelp with _buildingData.CityId and QueueKey. I'm adding `_currentProcessType != ProcessType.destruction` to the HelpEnabled expression so the button goes away during demolition.

Hiding the button isn't enough on its own, because HelpClick can still be reached while HelpEnabled is stale. So I'm guarding the click handler as well, with the same destruction check. I'm also adding a null check on _buildingData before it is dereferenced. The stale-FreeBoostEnabled ordering in the update stays as it is. A test should show that during destruction HelpEnabled is false and HelpClick sends no request. It should also show that construction with an alliance still enables help, and that a null _buildingData returns early without throwing.